The shared CallStack object, which is re-pointed at each entry's call-stack id before a filter reads it, is driven through differently named methods in different places (SetIdInt64Value, SetKey, C, E). That makes callers hard to read and hard to search. One clear, consistently named way to set the current call-stack id is wanted everywhere.

In this file two filter callbacks reuse a single callStack object. One is for managed allocations, where typeFilter.IsAllocationIncluded is called with type, callStack and info. The other is for unmanaged resources, where the callback yields either None or All depending on whether resourceFilter.IsAllocationIncluded returns false. Before each filter call, the object is re-pointed with callStack.SetIdInt64Value(cs). Other callers do the same job under names like SetKey, C and E. Those names say nothing about what they do, and the Int64 in the current name exposes a representation detail the caller shouldn't care about. Keeping several aliases would leave the inconsistency in place, so I'm settling on one descriptive name, SetCallStackId, and updating every caller.

Behaviour must not change. Each call should still only re-point the id before the filter reads it, the object must still not be retained past the call, and the None/All result for resources stays as it is. Remaining callers in files I haven't touched still need a look so nothing breaks at build time. Existing filter tests should pass unchanged. A test could also check that after consecutive SetCallStackId calls, the object reflects the latest id.